When a town panel is destroyed, it keeps reacting to side-quest status changes and to the confirmation-window open and close events, which leaves subscriptions leaking onto a dead object. Separately, opening a confirmation window does not hide the panel's background button. Destroyed panels should stop listening, and the button should be hidden while a confirmation window is open.

TownPanel subscribes to three long-lived sources: the player's isOnSideQuest reactive value, which calls UpdatePanel, and two filtered SystemEvent streams from stream. None of these subscriptions is tied to the component's lifetime. Once the panel is destroyed, the streams still hold the callbacks, so UpdatePanel and the localScale writes keep running against destroyed objects. I bind each subscription to the MonoBehaviour with AddTo(this) so it is disposed when the object goes away. I keep the subscriptions where they are rather than storing and disposing them by hand in OnDestroy, because that would need extra fields. The same lifetime fix probably applies to LevelUpVFX and WorldButton.

There is also a plain bug. The CONFIRMATION_WINDOW_OPENED handler sets the background button's scale to Vector3.one, the same value the CLOSED handler sets, so the button never hides. Opening should set it to Vector3.zero. For tests, I would destroy the board, then start a side quest, and check that the quest list the board owned is not laid out again.